The names in the music pages and the shared MainPage state don't say what they hold. MainPage.librarymusics holds downloaded songs, while MainPage.librarymusics1 holds library songs. Locals like detailsmusic and selectedVideo, and properties like Surname, hide what the items are. This makes it easy to bind or restore the wrong list when editing the library and downloads pages, and it makes tests harder to read. Rename these things so each name states its contents, such as downloaded songs versus library songs. Page behaviour must stay exactly the same.

Right now the library page loads songs into a collection field called librarymusics when storage permission is granted. It publishes that collection through MainPage.librarymusics1 and binds gridView2 to it. In OnAppearing it restores that shared list only when the list is non-empty. In the text-changed handler it filters that list by a case-sensitive Title.Contains. The downloads page does the same with its own collection but stores it in MainPage.librarymusics. Those two static names differ only by a trailing digit, yet they hold different item types. That confusion is the real problem. Nothing is broken functionally, but anyone touching either page can easily pick the wrong field.

I'm going with a pure rename and not moving the shared state into a view model or a single service. The pages already depend on MainPage statics, and the tests set them directly. A rename keeps the change mechanical and lowers the risk. Inside the library page, the collection field becomes songs and the selected item becomes song. The shared fields become MainPage.librarySongs and MainPage.downloadedSongs. On the downloads page the local collection and selectedVideo get the same treatment. On the page with the YouTube and Spotify lists, youtubeLinks1 and youtubeLinks1e become tracks and spotifyTracks. The Surname and spColl properties become Tracks and SpotifyTracks. The OnPropertyChanged string has to match the new property name, or binding updates silently stop.

Other places have to follow. The MainPage field declarations must be renamed, and probably the XAML bindings that reference Surname or spColl, which I still need to check. The tests also need updating: the setup that resets the statics, and the tests that select MainPage.librarymusics1 entries. Any other reference anywhere in the project will break the build if I miss it. That's helpful for the C# code but not for XAML binding paths, which fail quietly at runtime.

Behaviour must stay identical. That covers the non-empty check in OnAppearing, the null-image handoff for downloaded songs, and the case-sensitive search. The existing tests should pin this down. Selecting librarySongs[1] should open playerPage1 with the right file. Selecting a library song after a playlist should not disturb it. The test setup must still initialise both shared collections, because OnAppearing reads Count on them.